The additive entries read back wrong values. The buy ratio comes out as the pocket-pack boost, and the time/point value comes out as the research success rate. Anything that prices or times an additive therefore uses the wrong number. Each accessor should return the field it is named for.

Right now the alias properties on this additive data class are crossed. `ratio` and `m_vRatio_Buy` read and write `PocketPackRate_Boost`, while `paramValueTime` and `m_vPoint` read and write `Research_Success_Rate`. So code that asks for the buy ratio gets the boost value, and code that asks for the point/time value gets the success rate. The other aliases map onto `Type`, `PocketPackRate`, `PriceType` and `Cost`, and I'm leaving those alone. The fix is to swap the two backing fields: ratio maps to `Research_Success_Rate` and point/time maps to `PocketPackRate_Boost`.

I'm swapping the mapping inside the aliases rather than renaming the underlying fields. The fields probably match the data source's column names, so renaming them could break loading. I also need to check callers that may have compensated for the crossed mapping by reading the "other" property, since they would break after the swap. A test should load a row with distinct values in the two fields and check that each alias returns the intended one. Because the setters are swapped too, it should also check that values written through a setter land in the right field.